In the texture window panel script, the local variable that holds the path to the System/Textures folder is called `projectPath` in several methods (`init`, `ChargementDossier`, and the folder-selection handler). The name is misleading, because the value is not the project's path but the textures directory, possibly with a subfolder appended. The rest of the class uses French names. Rename these locals so they say what they hold and fit the surrounding naming. Behaviour must not change.

Today `init`, `ChargementDossier` and the branch that reacts to a clicked folder each build the string `DossierCourant + ajoutChemin + "/../System/Textures/"` into a local named `projectPath`. In the non-"Home" branch they also append `g.name + "/"`. Each then wraps the string in a `DirectoryInfo`. So the variable never holds a project path. It holds the textures root or one of its subfolders. A reader skimming the code could easily think it points somewhere else. The class's other identifiers, such as `DossierCourant`, `ChargementTexture`, `hauteur` and `imageSelect`, are French, so an English outlier stands out as well.

I'll rename each of these locals to `repertoireTextures`. That name says "textures directory" and matches the French convention. Each variable is scoped to its own method or branch, so renaming them independently can't collide, and I only need to update the single use right after each declaration, the `DirectoryInfo` constructor argument. I'm deliberately not pulling the repeated path expression into a shared field or helper, even though the duplication invites it. That would change structure, and one branch appends a subfolder name. Here I want a pure, low-risk rename.

The `init` method also moves a field named `directoryInfo` around for `ChargementTexture` to read. That field keeps its name, and I'm not touching it. No tests are needed beyond confirming the script still compiles and the texture window still lists the folders and loads textures exactly as before. The string values and the control flow stay identical.